After a supplier order's deliveries change, for example when the manual supplier-order window saves, the order's state is not recalculated from its deliveries in the C# code. The state should be set anew from the deliveries, inside the caller's transaction when there is one, so it stays consistent.

This class already wraps stored procedures as static methods. Each one builds an EXEC statement with named parameters and passes it to the private Execute helper, which runs it on the connection given or, when none is given, on a new one. The supplier-order state, meaning nStatus on tLieferantenBestellung, is computed in the database by Lieferantenbestellung.spLieferantenBestellungStatusUpdate. Callers like the supplier-order code need to reach it the same way they reach the tax-rate procedure above.

I am adding Lieferantenbestellung_spLieferantenBestellungStatusUpdate, which takes kLieferantenBestellung, nWert1 and nWert2 and follows the existing naming and calling pattern. I am not putting inline SQL at each call site. The connection is a required parameter, so a caller working inside a transaction passes it explicitly, though passing null still falls back to a new connection through Execute. The meaning of nWert1 and nWert2 comes from the procedure and still needs checking. A test should confirm that the EXEC text and all three parameter values reach the connection that was passed in.